The player-info settings page cannot hang a red dot under a "PlayerShow.Setting" node, because the red-point tree only ever has single-level roots. Nested entries should become real child nodes under their parent, looked up by the same dotted name the settings page uses. That way the title tab can show its activate dot for an owned title that is not yet active.

InitRedPointTree splits each registered name into segments and builds the lookup key by plain concatenation. A nested name like "PlayerShow.Setting" would be stored as "PlayerShowSetting", which is not the dotted path that InsertRedPoint callers build with string.Format("{0}.{1}", …). Beyond the first segment, a freshly created node is also never added to its parent's dictChildrenNodes. It exists in dictRedPoint but stays detached from the tree. Every entry today is single-segment, so this has never mattered. The settings page now needs to insert the Designation function under PlayerShow.Setting, and I also need to register "PlayerShow.Setting" in the list.

I'll join segments with "." after the first, so keys match InsertRedPoint. A non-root node gets linked into lastNode.dictChildrenNodes under its own segment name. Roots keep their Clear visibility entry. I still need to check that lastNode is updated on every pass, including when TryGetValue finds an existing node. Otherwise a child could attach to the wrong parent. The TryGetValue guard keeps reruns after ReleaseInstance from adding the child twice. A test should reach the title page through the advert jump and assert that BTN_jihuo's hongdian is active for an inactive title, then confirm that activating it sets active_time on that title in the bag.